When a player clicks the caravan button on a foreign city slot in the area view, the caravan request goes out, but the server's reply never reaches the area screen. No message appears, such as "商队已出发", and the player gets no confirmation or error. The caravan reply should show its message as a tip on the area detail screen, just as other world actions do.

Head 43102 is currently listed in CMDConstant.T_USER, so its response goes to the user parser. The area screen, CSAreaDetail, only listens to DParserWorld. ClickAreaButton also calls CMDWorld.cmdShuanDui directly, without registering any callback, so nothing ever shows the reply text. My fix is to move 43102 out of T_USER into T_WORLD. Then DParserWorld gets a case for 43102, and I can route it through the existing mainzhanInit path, which probably delivers the message object to the handler. I should check that the handler does pass it on.

In CSAreaDetail, I'll add a method that registers cmdCallBack before sending cmdShuanDui. ClickAreaButton will find the CSAreaDetail and call that method. In cmdCallBack, a 43102 reply should set rflag to 1 and copy the reason text, whatever r is. That way the existing rflag == 1 branch shows it through MainCityControl.showTips. The comment there should say that the caravan's message uses this path too.

I'm not re-registering elsewhere because the screen already owns this callback pattern. The area test should wait for "商队已出发" and still see "43102|20002" sent. It also has to dismiss the tip (btnClickSingleOK) before going on.